Several message classes in the server-interaction namespace have a `GetHashCode` override that declares a local variable, sets it to zero and returns it. It reads like unfinished code and adds noise. Simplify each of these overrides while keeping the hash value exactly the same.

In five places in this file, `GetHashCode` sets a local `hash` to 0 and returns it straight away, with nothing in between. One of these is in a nested type. The doc comment above the first one says the types are treated as equal, so a constant hash is probably deliberate. It keeps the hash consistent with an `Equals` that has no fields to compare. I am not changing behaviour. I am only dropping the pointless local and returning 0 directly.

I could fold in the class's fields to make a "real" hash. I won't, because that could break the contract with the `Equals` overrides that follow each method, and I haven't checked those here. Other files probably hold the same generated-looking pattern and may be getting the same cleanup, but that still needs a look. There is no new behaviour to test. At most, a check that equal instances still hash to 0 pins down that the output is unchanged.